When a track is deleted from or edited in a cloud playlist, the playlist page's header keeps showing the old track count and duration. The header should show the count and duration the server reports after the change, so the page agrees with the playlist it lists.

After an edit succeeds, this helper builds a new playlist datum from the returned summary. It adds the new version to the container's metadata and then triggers a snapshot. The page's header reads its count and duration from the container, and those tags are never updated here, so they keep the values from when the page opened. The returned summary already carries TotalItems and TotalDuration. I write both into the container's Playlist.Tracks and Playlist.Duration tags.

Add will not do for these, because it keeps the old values next to the new ones and the header could still pick up the stale figure. I need a Replace on the datum and its metadata that drops the tag's existing entries and then adds the single new value. Version stays an Add, since the track factory reads the last version value. A test should delete a track and then check that the header's "N Tracks," text drops by one.